The installer test suite repeats itself. RuleTests and JobTests each keep their own copy of the expected base-game-check message. They also spell out the package.json text of our own game more than once, and they each build a fake app.asar and run a silent install by hand. When the required D2 Survivors version changes, or the package name changes, several places have to be edited in step, and one copy can easily be missed. I want a single source for these shared test values and for the fake silent install. Every test should keep checking exactly what it checks today.

RuleTests has a private BaseGameCheck constant, an OurGame constant holding {"name":"survival-prime-evil"}, and a private static Install(folder) helper. That helper writes "not the supported package" into app.asar in a fresh folder, then runs SetupExe with --install, the package, and the folder. JobTests declares the same BaseGameCheck string again. It also writes the same package.json literal inline in two tests. In SilentInstallEndsAtTheBaseGameCheckAndRefusesOtherArguments it builds the fake package by hand. So the required-version text lives in two files, and the package-name JSON lives in three places.

The Built static class already holds the shared test plumbing: Folder, SetupExe, NewFolder, Write and Run. That makes it the natural home. I will move BaseGameCheck and OurGame there as public constants. I will also move Install there as a public static method, built on Write, NewFolder and Run. I will give Install a short comment saying that it silently installs a made-up package, which never passes the base-game check. Callers should know that a base-game-check failure is the expected outcome and not a bug. The other option is a shared base class for the two test classes. That would add inheritance only to share two strings and one method, and the codebase already uses the static Built helper for this kind of thing.

In RuleTests, the callers change from Install, OurGame and BaseGameCheck to Built.Install, Built.OurGame and Built.BaseGameCheck, and the private members go away. The test with the missing package still calls Built.Run directly, because it needs a package path that does not exist. Install cannot express that, so that call stays as it is. The "d2-survivors" JSON in the foreign-folder test also stays a literal, because it is meant to differ from our own game.

JobTests needs more care. The silent-install test used its package path again for the two argument-refusal checks: --install with only a package, and --repair with a package and a target. Once Built.Install creates the package internally, that path is no longer in scope. For those checks I will pass target as the lone --install argument, and "app.asar" as the --repair package. As far as I can tell, both checks only test argument shape and expect exit code 2. It probably does not matter whether the file exists. I should still confirm in the setup's argument handling that exit code 2 comes from parsing, before any file lookup, so the checks do not pass for the wrong reason. Target is now a path under a new folder, and the test still asserts that target has no subdirectories after the run.

The behaviour pinned down should stay the same. The silent install exits with 1, and standard error equals the base-game-check message. The recovery-record and build-2 marker tests still restore the saved game. An invalid record still reports "Invalid setup recovery record." Bad argument lists still exit with 2. The one file that holds the version string becomes the only place to update when the supported build changes.